Nearly every method, constructor, property getter and designer-generated method in the PdfEditer sources carries a fully qualified attribute that forbids inlining. This includes one-line forwarders such as UpdPage and trivial checks such as IsValid. No part of the program needs it. It clutters every class and stops the runtime from optimising small helpers. The designer file for the main form also imports namespaces it doesn't use. The project should go back to ordinary, readable declarations, with every editing, drawing and layout behaviour exactly as it is today.

Right now the editor control marks every member with MethodImpl(MethodImplOptions.NoInlining), always spelled out with the full System.Runtime.CompilerServices prefix. That covers the forwarders UpdPageImage, UpdPage, UpdCursor and LoadWelcome, which only call through to pcCur. It also covers UpdScroll and UpdLayout, the event handlers for the scroll bars and mouse, the IsMouseDown getter, the constructor, Dispose and InitializeComponent. The same pattern runs through the drawing classes: PdfObj, GdiObj's GetImage, and the ellipse, rectangle, text, image, line and point shapes, right down to one-expression members like IsValid and GetDesctript.

None of these methods needs its own stack frame. Nothing relies on stack walking, reflection over the call site or anything similar that would justify the attribute. So it does only two things. It makes the sources harder to read. And it keeps the JIT from inlining cheap members that get called often, such as IsValid, the IsMouseDown getter and the pcCur forwarders. pcCur_MouseMove checks IsMouseDown on every mouse move in Move mode that is off the selected mark, so that one adds real per-event cost.

I'm taking the attribute out everywhere rather than keeping it on a chosen subset. No member shows a reason to keep it, and a partial cleanup would leave readers guessing why some members kept it and others didn't. I'm also not replacing it with AggressiveInlining anywhere. The JIT's own heuristics are fine for members this small, and swapping one hint for another would just put back the noise I'm removing. Each member keeps its body, signature, modifiers and comments exactly as they are.

A few spots need care. In PdfObj the attribute also sits on the abstract DrawTo; removing it there leaves the abstract signature as it is, and that signature is what the shape classes override. IsMouseDown has the attribute on its getter, not on the property, so the get accessor has to remain syntactically intact. Dispose and InitializeComponent live in designer-maintained code. Stripping the attribute is what the designer would emit anyway, but I still need to confirm the forms still open in the designer afterwards. The file for the main form also imports System.Runtime.CompilerServices under a short name. Once the attribute is gone that import is unused. Its System.Security.Cryptography import is probably unused too, and its using PdfEditer is redundant because the code already sits inside namespace PdfEditer. All three can go, but first I need to check that nothing else in that file uses the first two namespaces.

Because the attribute is written fully qualified almost everywhere, removing it leaves other using directives untouched in the remaining files. A project-wide search for NoInlining and MethodImpl has to come back empty when I'm done. Some files in the project I haven't walked through member by member yet, so that search is what tells me I've caught them all.

There is no behavioural change to test, so the checks are about regressions. The solution must build cleanly. Existing behaviour should hold: drag-scrolling starts only in Move mode and stops on mouse up, each shape's IsValid rules stay the same, GdiLine and GdiPoint OffSet still shift their coordinates, and GdiText still draws its dash-dot frame when the flag is 1. If there are tests around IsValid and OffSet, they should pass unchanged. A quick manual pass through loading a page, resizing the panel and scrolling confirms that UpdLayout and UpdScroll still behave.